World no longer builds against the current Level and camera controller. Level now takes its visibility as plain integer states (not visible, facade only, full contents) instead of a nested enum, and the old camera controller's world-select state constant is gone. World still names both, so nothing that depends on it compiles. I want World to use the states Level actually accepts, keep its descriptive names (visible, briefly partially visible, lazily loading, invisible) readable at the call sites, and fade the facade streets off the current camera's world-select view state, so the game runs again.

World decides each level's visibility in a method taking the level and the gameplay view rect. The result is invisible for a gameplay-only level when cachedViewAmountGameplay isn't 1, and fully visible for the current level or one overlapping the gameplay rect, or one with NumFinaleFriendsAlive above 0. A level seen only briefly becomes partially visible if HasPlayerBeenHere, otherwise lazily loading. OnSetAsCurrentWorld forces the starting level visible. A later branch makes levels that IsDirectlyConnectedToCurrentLevel visible and others invisible. All of this is written against Level.VisibilityState, which no longer exists. Level now exposes int constants NOT_VISIBLE, VISIBLE_FACADE and VISIBLE_CONTENTS, and SetVisibilityState takes an int.

I could write Level.VISIBLE_CONTENTS straight into World, but that loses why a state was picked. "Briefly visible and lazy loading" says more than "contents". So I'll add a small static VisibilityState class of int constants that maps the old names onto Level's: OFF__INVISIBLE to NOT_VISIBLE, ON__BRIEFLY_PARTIALLY_VISIBLE to VISIBLE_FACADE, and both ON__BRIEFLY_VISIBLE_AND_LAZY_LOADING and ON__VISIBLE to VISIBLE_CONTENTS. The new file also has a Complete alias to VISIBLE_CONTENTS. In World the edits then come down to dropping the "Level." prefix and typing the local newVisibilityState as int. Other callers probably use the old names too and can move over the same way; that still needs a look.

The catch is that lazy loading and fully visible become one value. Loading when a not-yet-visited level slides into view is now Level's concern, driven by VISIBLE_CONTENTS, and I still need to check that Level really does that. It also changes the tally near the end of World: the check level.VisibilityState == VisibilityState.ON__VISIBLE now also counts levels that came in as lazily loading. They will feed UpdateNumCartTypesActive and numEchoesActive as well. I think that's acceptable, since their contents are live, but it differs from before. I also need to confirm that the level's VisibilityState property returns an int, or the comparison won't compile.

Separately, the placemats branch compared pviewState against CameraController.STATE_LOC__BETWEEN_WORLD_SELECT__AND__INSIDE_A_WORLD. The controller is now GameCameraController, and the state I'll compare with is VIEW_WORLD_SELECT. I should check that pviewState carries GameCameraController's view states and that VIEW_WORLD_SELECT is the state during which facadeStreetsAlpha should follow InverseLerp(1, 0.6, viewAmountWorldSelect). Otherwise the streets won't fade as they should.

Tests should pin these down:
- OnSetAsCurrentWorld leaves the starting level at VISIBLE_CONTENTS.
- A gameplay-only level stays NOT_VISIBLE while cachedViewAmountGameplay isn't 1.
- A briefly seen level is VISIBLE_FACADE if visited and VISIBLE_CONTENTS if not.
- Directly connected levels switch between VISIBLE_CONTENTS and NOT_VISIBLE.
- Echo counting includes every VISIBLE_CONTENTS level.